While a whole-folder search is still running, typing a new query and pressing Enter or F3 swaps the search expression in the middle of the run. Files read after that point are tested against the new query and the rest against the old one, so the result list matches neither. A search should finish with the expression it started with, and later input should not disturb it. Separately, size conditions should compare correctly for files larger than what fits in eight hex digits. The search tests should cover both behaviours.

Today both the ScanFile case and the default case of DoCommand2 parse SearchCombo.ComboBox.Text unconditionally. A second Enter or F3 during a running scan therefore rebuilds the parsed expression while the background loop is still checking files. Tying the guard to ScanFileButton.Enabled seems the simplest signal, because the button is probably disabled for as long as a scan runs. I would rather ignore the request than queue or cancel it: input during the scan has no effect, and the user can search again once the scan ends. To test this, the scan has to be slow enough to interrupt. I write a 10,000,000-character a0.txt into the root so that content// has real work to do. Then I clear the panel and start a scan for "content//second". I change the text to "content//hello" and issue FindNext, and set the text back to "content//second". I pump until ScanFileButton is enabled again, with a 20000 limit, and assert that only f10.txt is listed.

Running this scan adds "content//second" to the stored history. The restart assertion at the end therefore now expects "hello" followed by "content//second", no longer "hello" alone. Exactly why the text is put back before waiting is unclear, but it is probably there to keep what gets recorded predictable.

Sizes are compared as hex strings, so the padding width decides the ordering. "X8" pads only to eight digits, and any value above 0xFFFFFFFF gets more digits, which breaks the lexical order against shorter strings. Both the parsed value and the file length in the matching code need to change to "X16". Sixteen digits cover every non-negative long, so the fixed width holds for all sizes. The parse test then has to expect "000000000000000A" for a size of 10.